When the registry path for the MCD program points to a folder holding more than one matching executable, MCDPath ends up as a broken path with several file names chained together. It should resolve to a single, usable executable path.

Today, when the registry value is a folder, the code loops over folder.GetFiles() and, for every file whose name ends in ".exe" and is longer than 7 characters, appends "\\" plus the name to path. With one match this works. With two or more, path keeps growing, to something like folder\alpha.exe\bravo.exe, and that string is saved as MCDPath. The comment even says "each .exe", so the code assumes the folder holds exactly one. Stopping at the first match is the smallest fix and keeps today's result whenever there is one match. Picking the executable by a known name would be stricter, but the code gives me no expected name to match against.

The same appending loop resolves strMonCodeDir in another file, so I'll add the same early exit there and reword both comments. Which file counts as "first" depends on the order GetFiles returns, which probably isn't guaranteed. If nothing matches, path stays the bare folder, as it does now. A test should pin a folder holding two qualifying .exe files and expect exactly one name appended, and also check that the single-match result is unchanged.